The test that covers finding a friend by code only sends one invitation, to a single player. That leaves the common case of searching several codes in one visit to the friends menu untested. A popup, the search field or the sent-request list could fail to reset after the first invitation and the test would still pass. I want the test to invite two different players in turn, one after the other. It should then confirm that both show up as sent requests and that each player sees exactly one pending request from me.

Right now AFriendIsFoundByCode creates one player, "Alpha", and opens the friends menu. It first checks that a search with no match shows no FriendPopup. Then it puts Alpha's alias into the field, taps search, waits for the popup and taps the first FancyButton in the window's bottomBar. It waits until social.Friends.sentRequests holds Alpha's FedId, then checks the display names and Alpha's pending requests. Because it only ever does one search, nothing shows whether a second search in the same session works. The previous popup has to go away, the field has to take new text, and the request list has to grow instead of being replaced.

I'll create a second player, "Bravo", next to Alpha and run the whole search, popup and invite sequence in a loop over both. Inside the loop I keep the waits as they are, so each invite is confirmed before the next search begins. Shown(...).Single() on the popup is useful here. If the first popup is still open when the second search runs, it either fails or picks the wrong window. Copying the block twice would do the same thing, but a loop keeps it short and easy to extend.

After the loop, the display names in sentRequests should equal Alpha and Bravo. I sort them with OrderBy because the order in that collection isn't something I want to pin. Then, for each player, GetPendingRequests should return exactly one request, and its Requester.FedId should be Me(game). That also checks that the second search doesn't re-invite the first player. The part of the test that checks an unmatched search stays as it is.